A buff whose damage-taken change is -1 is meant to make the unit fully immune to damage while it is on. Applying it works, because the damage-taken scale becomes 0. Removing it does not: the scale is divided by a zero factor, so it ends up as NaN or infinity, and the unit's damage intake stays broken afterwards. This also happens when such a buff overlaps other damage-taken buffs. When all the buffs are gone, the unit should be back to exactly the scale it had before, and it should take zero damage while any full-immunity buff is active.

Today the BeDamageScale case multiplies owner.fightData.beDamageScale by 1 + changeValue and queues that factor in _cacheValues. On removal it dequeues the factor and divides by it. The scheme undoes itself for any nonzero factor. A changeValue of -1 gives a factor of 0, though. The multiply wipes out the scale, and the later divide is 0/0 or x/0. Even in the simplest case the earlier value cannot be recovered from 0, and other factors applied on top of a zero product also get lost.

I will treat a zero factor as a separate state rather than folding it into the product. I add a counter and a saved scale to fightData. On add, the first zero factor saves the current beDamageScale and sets the live value to 0. Further zero factors only bump the counter. While the counter is above zero, nonzero factors multiply or divide the saved value instead of the live one. That way overlapping buffs, whether zero or nonzero, can come and go in any order. On removal, the last zero factor coming off restores the saved value. I prefer this to clamping the factor to a small epsilon, which would leave drift and small amounts of damage getting through. It also beats refusing to divide by zero, which would simply lose the prior scale.

The queued value is still the raw factor, so the removal path can tell zero factors from nonzero ones. The exact comparison against 0f is fine here, since 1f + -1f is exactly zero. A test should cover a single -1 buff on and off, returning the scale to 1. It should also cover two overlapping -1 buffs removed one at a time, and a 0.2 buff added and removed while immune, checking that the final scale is the same as the starting one. Other code that reads or resets beDamageScale directly probably needs a look, because a reset will not know about the saved state.